In the tip calculator, the amount inputs reject the backspace key, so a user who mistypes cannot delete characters and has to work around it. The plus and minus buttons for tip percentage and split also break easily. They fail when the box is empty or holds a decimal value such as 15.5, because the text is expected to be a whole number. Backspace should work in the amount fields. The stepper buttons should treat an empty box as zero and step decimal values by one. The existing floors at 0 for the tip percentage and 1 for the split should stay.

AmountInput_KeyDown lets a key through only when PlatformKeyCode is 190 or falls in 48 through 57, and marks every other key handled. Backspace is key code 8, so it gets swallowed. The fix is to add 8 to the allowed set. I'll also update the comment so it names backspace next to 190 and the digit range. The other calculators' AmountInput_KeyDown handlers have the same filter and get the same addition, so the behaviour stays consistent across pages.

The four stepper handlers, TipPercentMinus, TipPercentAdd, SplitMinus and SplitAdd, all call int.Parse directly on the box text. An empty string throws, and so does anything with a decimal point, and the decimal point is exactly what the key filter lets users type. Elsewhere the project already runs text through Util.utlStrNum before calling double.Parse. The comment I'm writing says an empty box counts as 0 after that, which I still need to confirm. I'll use the same approach here and switch the local variable to double, so 15.5 steps to 16.5 instead of throwing. An alternative is int.TryParse with a fallback, but that would still reject decimals the user can legitimately enter, and it would diverge from the helper used everywhere else. The existing floors stay as they are: tip percentage at 0 and split at 1.

Two edge cases need care. The split can now be fractional, for example 1.5 people. The floor at 1 still prevents division by zero in Calculate, but I should check that Calculate copes with a non-integer split. I should also check what utlStrNum does with junk text, in case double.Parse still throws on it. Tests should cover: backspace passes the filter; an empty tip box goes to 0 on minus and 1 on plus; a decimal value steps by one; and the split never drops below 1.